Code that holds a product relation through the `IProductRelation` interface can only call `AddRelatedProductText`. Reading or setting anything else means casting to the concrete `ProductRelation` class. That includes the related product id, the relation type code (as an `ICode` or as a string), the start and expiration dates, the text id, the product code, the skip-validation flag, and the owning product and its text definition. This ties callers to the implementation and defeats the point of the API interfaces. These existing properties should be reachable through the interface, with their current types and read/write access, and should behave exactly as they do on the class.

Today `ProductRelation` has a set of public properties: `RelatedProductId`, `RelationTypeCode`, `RelationTypeCodeString`, `StartDate`, `ExpirationDate`, `TextId`, `SkipRelatedProductValidation`, `ProductCode`, and the read-only `Product` and `TextDefinition`. Most are `Overridable`; `RelationTypeCodeString` is not. None of them carries an `Implements` clause. `IProductRelation` inherits `IBusinessObject` and declares only `AddRelatedProductText`. A caller typed against the interface therefore sees none of this data and has to downcast, which is exactly what the API layer is meant to avoid.

The fix belongs in two places. The interface needs a declaration for each property. In VB, once a member is declared on an interface that a class implements, the class must name it explicitly with `Implements`. Matching names alone do nothing, so without the clauses the class stops compiling. `ProductRelation` presumably already lists `IProductRelation` at the class level, because `AddRelatedProductText` must be implemented somewhere. I should confirm that before relying on it.

I could add separate private members that implement the interface and forward to the public properties. I'd rather attach `Implements` directly to the existing properties. That keeps a single body per property and a single storage path through the getters and setters. It also leaves `Overridable` intact, so a subclass that overrides, say, `StartDate` still answers calls made through the interface. Forwarding wrappers would double the surface for no behavioural gain.

The signatures have to match exactly, or the compiler rejects the binding:
- `Product` and `TextDefinition` must be `ReadOnly` on the interface, because the class offers no setter.
- The other eight properties are read-write and must be plain `Property`.
- The types must line up precisely: `Long` for the ids, `System.DateTime` for the dates, `CALNENIX.API.Core.ICode` for the type code, `IProduct` and `IProductTextList` for the children.

`RelationTypeCode` and `RelationTypeCodeString` probably read the same underlying field in two shapes. Exposing both keeps interface callers on par with class callers and changes nothing about how either reads or writes.

Other things need checking. If any other class implements `IProductRelation`, it now has to supply all ten properties or it will not build; I need to search for that. The same gap exists in other API interfaces, and I'm closing them the same way: `IProduct`'s code-string properties and child lists, `IMeetingProductLocation`, and `IOrderDetail`. The pattern matches across them, so each class property gets bound to a member of the same name. Adding members to a public interface affects any outside implementer, so it is worth noting that in the release notes.

Tests should exercise each property through an `IProductRelation` reference. Setting a value via the interface and reading it back, both through the interface and through the concrete class, should give the same result. That confirms the binding targets the real property and not a stray duplicate. The read-only `Product` and `TextDefinition` should return the same objects either way. A reflection check could also assert that `ProductRelation`'s interface map for `IProductRelation` pairs every interface member with the class property of the same name. That would catch a future property added to one side but not bound on the other.